The sounder display leaks GDI resources during long sessions. Graphics objects, brushes, pens, fonts and bitmaps are created on every draw and never freed, and disposing the control does not release its back-surface bitmaps or memory device contexts. Two smaller bugs also need fixing. When automatic threshold adjustment steps down, Threshold can report one less than the step just taken: from 30 it should report 29. Releasing the depth line with the mouse outside the control passes an out-of-range depth. The display should run indefinitely without exhausting handles and should report correct values.

The threshold problem is a floating-point one. `_threshold` is stored as a fraction and the `Threshold` getter returns `(int)(_threshold * 100)`, which truncates. The step-up branch already rounds to two places with `Math.Round`, and its comment says this is what keeps the reported step correct. The step-down branch does `_threshold -= THRESHOLD_UNIT_OF_CHANGE` without rounding, so going down from 0.30 can leave a value just under 0.29, and truncation then reports 28. I will make the step-down round the same way as the step-up, and I will also change the getter to `Math.Round`, so that any leftover drift cannot push the reported value down by one. I will update the comment that says "truncated". A test should set Threshold to 30, feed a ping that makes it step down, and assert that it reads 29.

Most of this work is resource cleanup. The constructor and the resize path each call `this.CreateGraphics()` twice, only to pass it as the template for new bitmaps, and neither Graphics object is ever disposed. I will create one screen Graphics, use it for both bitmaps, and dispose it afterwards. `DrawDepthLineMouse` runs on every mouse move. Each time it makes a brush, a `mygr`, a second CreateGraphics for the bitmap template, a bitmap and a Graphics over that bitmap, and it never releases the brush or the second CreateGraphics, nor the others when the drawing fails. Because that block catches exceptions and reports them through `OnExceptionMessage`, the cleanup belongs in a finally. I will hoist `bmp` and `grx` out of the try so the finally can dispose whatever got created, and reuse `mygr` as the bitmap template.

The draw helpers each allocate and abandon their objects: `DrawRange`, `DrawSimulation`, `DrawDepthLinePing` and `DrawDepthValue`. `DrawDepthValue` is the subtle one. It reassigns `depthFont` and `unitsFont` when the text is too wide, and it reassigns `depthTextBrush`, so the first instances have to be disposed before they are overwritten. `backgroundBrush` can be freed right after the rectangle is filled. The resize path's `eraseColor` also needs freeing. I will call Dispose explicitly rather than use `using` blocks, because it fits the existing style. The same pattern applies to pens, brushes and fonts in the other sounder drawing files.

The control's Dispose currently frees the Graphics wrappers but not `myBmpYin` or `myBmpPreVisible`. It also does not free the memory DCs and GDI bitmaps made in `BuildBitBltObjects`. The teardown should reverse that setup: select the saved old object back into each memory DC, delete the DC, then delete the DC bitmap. I still need to check `BuildBitBltObjects` to confirm which handles it owns and that `Win32Support` exposes `SelectObject`, `DeleteDC` and `DeleteObject`. The resize path probably rebuilds these objects as well, and I should check that it frees the previous ones.

The mouse-up handler passes `e.Y` straight to `OnDepthNew`. That value is not clamped, so releasing the button outside the control yields a depth below zero or beyond Height. Clamping to the edge would commit a depth the user never saw, because moves outside the control leave the line where it was. The honest value is `_depthLineY`, which is where the line was last drawn. So I will use `e.Y` only when it lies between 0 and Height, and `_depthLineY` otherwise.

For the depth-line behaviour, a test should press inside the control, move inside it, move below the control, and release there. It should then assert that the reported depth is the last in-range position, not the release point. The leak fixes are harder to assert directly. The existing pixel tests should keep passing, which shows that disposal does not happen before the drawing is done.